The enemy patrol test only checks that the first step picks one of the two waypoints. It never checks that the enemy keeps heading to that waypoint until it arrives. A patrol that switches target partway would still pass, so the test should catch that.

Right now the test adds AIMovement with two waypoints, a target and a lookRadius of 10. It steps once and asserts that agent.destination is one of the waypoint positions. Then it puts the player at the absolute spot V(8, 0, 0) to trigger the chase. Nothing checks what happens between the first pick and arrival. If the waypoint were re-chosen each frame, the destination could flicker between the two and the test would still pass.

I'll store the chosen point and run the engine for half a second. Then I'll assert the destination is still that same point. I'll also assert that the enemy's distance to it is about 6.2, to one decimal place, which shows the agent is actually moving along its path. Because the enemy has now moved, an absolute player position no longer says how far the player is from it. So I'll place the player at the enemy's current position plus 8 on x, which stays inside the radius of 10. After that, the chase assertions can stay as they are.